Every test class sets up its own way into the map. Each one starts the main scene, creates a profile through the profile screen, waits, and sometimes closes the story-of-the-day popup. The Diorama tests keep a private Main helper, the Chapter tests keep Begin, the MainScene tests keep Explore, and the Debug tests inline the same steps. These copies already differ in profile name and in whether they dismiss the popup. The tests should share one way to reach the map with a fresh profile. Separately, the diorama narration test should also check that tapping a later annotation marker moves the narration on.

Right now DioramaTests has a static Main() that calls Game.StartMain(), taps ProfileManagementScreen.CreateProfile with the name "Tester", waits one second, and returns UserProfileManager.GetCurrentUserProfile(). OpenDiorama and two of the facts call it. ChapterTests, MainSceneTests and DebugTests each do nearly the same thing with a different name (Ann, Tom, Tester) and different handling of the StoryOfDayPopup. I want one shared helper on Game that starts the main scene, creates the profile, optionally taps Explore, and returns the profile. The diorama tests then call Game.StartWithProfile() where they used to call Main().

I'm not keeping per-class wrappers that forward to the shared call. They would only bring back the drift I'm removing. The catch is that a shared default changes behaviour for some callers. The helper probably defaults to exploring, because ChapterTests' Begin and MainSceneTests' Explore both did. So the diorama tests, which never tapped StoryOfDayPopup.Explore before, will now dismiss the popup first. Their taps on MapLayersAndLegend should still work with the map uncovered, but I need to run them to confirm. DebugTests expected "Tester" as the known profile name, so those assertions have to switch to whatever name the helper uses, which is probably "Tom". DebugTests also passes explore: false to keep its old flow.

While in the narration fact, I'm extending coverage. After the clip reaches BOP_Dio_3_s3 at slider value 0.4, tapping marker3/AnnotationMarker.ButtonClicked and waiting a second should switch the narration clip to BOP_Dio_3_s4. Putting this before the CC-button pause check means the later assertions on narration.isPlaying still run against an active clip. The test pins down that a marker tap moves the narration to the matching segment, not just that scrubbing does.